The SyncFilters permission gates pass CouldHaveAccess a different read flag in each business tool, and many cast an unrelated enum to int. The indexed share category tool should ask for read access the same way every other tool does, so the checks stay consistent.

Today the indexed share category SyncFilters only syncs filters when PermissionManager.CouldHaveAccess for IndexedShareCategory succeeds. It passes (int)SecurityAccesses.Read. Other tools pass GrantFlag.Read, Permissions.Read, PermissionRights.Read, (int)PermissionType.Browse, (int)ActionType.MasterList, (int)AccessTypes.Search and more. Probably these enums do not all map to the same underlying value, so a gate can depend on whichever enum a tool happened to use. The fix is to pass BTFeaturePermission.Actions.Read here and in the sibling tools, not to keep each int cast or add a per-type mapping.

It is still worth checking that the CouldHaveAccess overload taking this action type exists, and that the change keeps the behaviour for users who can read indexed categories. If a user cannot read them, the filters are left unchanged, as the existing comment says. A test should pin this: a read-allowed context gets synced filter counts, and a context without read access gets an untouched filter collection.